The play-state UI no longer builds. UIManager now resolves ambiguously or to the wrong type. The FSM state used when leaving play mode has been renamed. The pointer-over-UI helper has also moved. Exiting play mode should close the panel and return to edit mode as it did before.

Today OnExitPlayState closes this panel through UIManager.Instance. It then calls PPTStateManager.Instance.Transite(FSMStateEnum.Design). MouseHoverUI gets its hovered UI objects from Tools.GetPointerOverUIObject() and compares them against LayerId.UI. Several things seem to have shifted at once. The state enum now probably uses Edit, and a sibling dialog is moving from STATE_EDIT to Edit as well. The UI manager meant here is ValsaRo.BaseUIManager. The pointer helper is reachable as PriviZo.FlyingText3D.FlyingText3DInput.GetPointerOverUIObject().

I prefer a file-level alias, using UIManager = ValsaRo.BaseUIManager, over renaming every call site. It keeps the existing UIManager.Instance.Close(this) calls as they are and matches what the other ValsaRo files are getting. I call the pointer helper by its full name so I don't have to pull in a whole namespace that might collide with something. The Transite target really should be Edit and not some other state, because exiting play returns to editing. A check should confirm that exiting closes the panel and lands the state machine in Edit. It should also confirm that hovering over UI-layer objects is still detected.